Every recorder adapter repeats the same cache-check, lock-acquire, trace-warning and lock-release logic around its configuration download. That duplication invites drift between adapters. The caching and locking behaviour should live in one place, so each adapter only supplies how it actually talks to its recorder.

Right now ResolveInstrument is abstract on the base class. Each override, including the serial-port one here and the stick-based one that aims at a radio first, does the same steps. It returns the cached Instrument unless forceRefresh is set. If lockAcquired is false, it tries AcquireLockWithTimeout with 60000 and traces "ResolveInstrument: {0} is busy" on failure. It then downloads inside try/finally and releases the lock only when this call took it. Only the download step differs between adapters, so the differences are easy to get wrong.

I'll make ResolveInstrument concrete on the base with that shared flow. It will call a new protected abstract DownloadInstrument that runs with the lock already held. This adapter shrinks to the bare DiscoverInstrument call. The stick adapter keeps SetDestinationRadio, the DNP branch and Remember inside its download. Any other subclasses still need a look so they override the new method instead.

Tests should pin down three things. The cached instrument is returned without locking. A busy transport returns null. The lock is released after an exception only when ResolveInstrument acquired it.